The call history and today's statistics record some calls with the wrong direction. When a call we dialled connects, it is logged as Incoming. When a different call takes over from our ringback, it is logged as Outgoing. Each connected call should be counted with its true direction so the history and the incoming/outgoing totals are right.

In this state's connect handling, there are two paths. When m_context.ActiveCall.CallReference matches the connecting skypeCall, the code calls Statistics.HandledCall with CallDirection.Incoming, then does DoRecents and moves to the connected state. When the references differ, it hands the replaced ringback to InactiveCallManager.OnConnecting and records the new call as Outgoing. The existing comment even states this Incoming/Outgoing split. The two labels are simply the wrong way round. The matching call is probably the one we dialled out, so it is Outgoing. The call that replaces the ringback comes from elsewhere, so it should be Incoming.

I'll swap the two directions and correct the comment to match, and leave the flow and the OnConnecting hand-off as they are. The state that raises the screen pop on answer also logs Outgoing. That call is one we answered, so it needs Incoming as well. Tests should pin down the recorded direction for a call we dial that connects, a call we answer, and a ringback replaced by another call. They should also check the counts that today's statistics raise.